In MFNG mode, when the host sends the all-positions message and then a single-position message, the point from that position message is not reliably painted on the map. It should appear in the position symbol's colour, and the markers from the earlier messages must stay.

Today the MFNG test only checks that two all-positions messages in a row leave the four markers in place. Nothing checks what a later single-position message does. I still need to trace the GisPosition handler. I want to see how it reads the position file and adds or updates the entry, and whether the map is repainted afterwards. My guess is that the data changes but the drawing is not refreshed, or the handler takes another path after an all-positions load. I'd rather fix it in that handler than add a general repaint elsewhere, since the all-positions path already keeps the earlier markers correctly.

I'll extend the existing test rather than write a new one, because the all-positions state before the message matters. After the count check, the test writes a position file with one "P" entry, Position0, at 440256, 5519744, named "Neu". It then sends GisPosition. Finally it reads the pixel at AbsToPixX(256, 0) and AbsToPixY(256, 0), which is probably where that absolute coordinate lands after the map offset. That pixel must equal symbolPos0's colour, so the test pins both the offset and the painting.